The COBOL runtime's intrinsic function classes (LOG, TAN, ATAN, statistics, date conversions, case conversion and others) sit under a namespace whose name, Intrinsics, does not fit the naming used elsewhere in the runtime. They should all live under Pelvitia.COBOL.Runtime.IntrinsicFunction so that callers find them in one consistently named place.

In this file the LOG class is declared in Pelvitia.COBOL.Runtime.Intrinsics, and its wrapper method reads a double from zaindat.Block at zaindat.Offset, then calls JMP8DLOG through the fully qualified name Pelvitia.COBOL.Runtime.Intrinsics.LOG. A rename therefore has to touch two places here: the namespace declaration and that qualified call. If only the namespace changed, the call would point at a namespace that no longer exists and the build would fail. I could shorten the call to LOG.JMP8DLOG, but I'll keep the fully qualified style, since TAN and ATAN follow the same pattern and the code stays uniform.

The rename has to land in every file of the group at once, including internal helpers like TypeConvert, GetData and CreateCOBOLData. Splitting the namespace would break the unqualified references between these classes. Any using directives or qualified references elsewhere in the runtime, and probably in generated code or reflection-based lookups by type name, still need a check. A build plus an existing LOG call test should confirm that behaviour is unchanged.